Loading saved options does needless work. Every time settings are applied, the calendar rebuilds for the saved week start day, even when it already starts on that day, which is the usual case for the default Sunday. Separately, the weekday header code reads the culture's abbreviated day names through a static property that copies the whole array on every index. Both should be trimmed without changing what the user sees, including localized names such as Korean.

At present, applying the saved options always calls Calendar.ChangeStartDay(s.StartDay). The comment I intend to add says the view model starts on Sunday, and that calling ChangeStartDay with the day it already has only repeats the rebuild. So a user who keeps the default pays for an extra rebuild at startup. I will guard the call with s.StartDay != Calendar.StartDay. This assumes ChangeStartDay has no side effect beyond the rebuild when the day does not change. I should check that, and also check whether anything relied on the forced rebuild, such as the weekday header being refreshed as part of it.

The second problem is in UpdateWeekdayHeader. It indexes a static DayNames property that reads CultureInfo.CurrentUICulture.DateTimeFormat.AbbreviatedDayNames. That getter returns a fresh copy each time, so the seven-day Select allocates the array seven times. I could cache the names in a static field, but the existing comment stresses that they are read again on each update so that culture changes are picked up. A one-time cache would lose that. A local variable read once per header update keeps the freshness and removes the repeated copies. Since nothing else uses DayNames, I can delete the property.

Behaviour should not change. Day mode still shows the name at SelectedDayOfWeek. Week and month mode still rotate the names from Monday when StartDay is Monday. Tests should pin down a few things: loading Sunday settings leaves the header and grid correct, loading Monday settings still switches the start day, and the header follows a change of UI culture such as ko-KR.